The logo-building code that fills in the edition and version placeholders is hard to read because of its names. The flags that record which placeholders occur are called need_replaceEditionDraw and need_replaceVersionDraw. The helper that picks the edition colour is called GetNeedColor. The helper that reads a skin colour is called ProfessionalTrialVSColor, although every edition uses it. Please give these names that say what each one actually does, so the next person reading the logo code is not misled. The logo output must stay exactly as it is now.

Today GetLogoFull checks the XAML markup for the "{EDT}" and "{VERSION}" placeholders and keeps the two results in booleans. If neither is found, it loads the markup unchanged. Otherwise it upper-cases the ProductEditionSite string and puts it in place of "{EDT}". It then asks a helper for the edition colour and replaces every literal "Red" with that colour written as #AARRGGBB. Finally it fills "{VERSION}" with the localized version label and the major, minor and build numbers. The colour helper maps the palette entry for the edition to a skin colour: Professional gets brand green, Standard brand red, Enterprise the hyperlink colour, Express brand orange, and anything else green. It reads each colour through a second helper that returns the skin's value when a visual style is active and fixed values otherwise.

The logic works. The problem is the vocabulary. "need_replaceEditionDraw" reads like a drawing step, but it only records whether a placeholder is present. "GetNeedColor" does not say which colour it means or what the colour is for. "ProfessionalTrialVSColor" is the worst: it suggests the value belongs to one edition in one host, yet all four palette branches call it with different skin keys, and the default branch calls it too. A reader who trusts these names will misjudge the code.

I am keeping the change to pure renames. The booleans get names that state they mark a placeholder's presence. The colour picker gets a name that ties it to the logo. The skin lookup gets a name that simply says it fetches a skin colour. I considered going further, for example folding the switch into a lookup table or moving the "Red" replacement into its own method. That would mix a behaviour-neutral cleanup with structural edits and make the change harder to review, so I am leaving the structure, comments and branch order as they are.

Both helpers are private static, so any callers should be inside this class. I still need to search the file for other references to GetNeedColor and ProfessionalTrialVSColor beyond the switch and GetLogoFull, and update them together. The booleans are locals, so nothing outside the method is affected. The comments describing the upper-casing and the #AARRGGBB example stay valid, since the behaviour does not change.

A test should confirm that the output is identical. Markup without placeholders should come back untouched. An edition such as "pro" should appear as "PRO". The "Red" literal should become the hex string for the mapped colour, for example #ff388a34 for opaque 56,138,52 when no style is active. The version text should keep the major.minor.build format. An unknown edition should still fall back to green.